Changing a company's parent account centre ("centro de cuenta") never rejects an unknown company id. The existence check passes no matter which id is given. Requests for a company that does not exist should fail with "Centro de cuenta no existe", not go on to the update.

Today the service runs SqlCrm.Empresa_ExistsById with no parameters. That query counts every row in ECRMP_Empresas without any filter, so it answers "does the table have rows", not "does this company exist". The guard also only throws when the count is below zero. A COUNT never goes negative, so the throw can never fire, even on an empty table. Both faults have to be fixed together. Fixing only one still lets a missing idEmpresa reach Empresa_CambiarPadre, whose UPDATE probably just touches zero rows without any complaint.

I am filtering the query with WHERE IdEmpresa = @id and passing new { id = idEmpresa }, reusing the parameter name that Empresa_CambiarPadre already uses. I am also changing the condition to <= 0 so that a zero count throws. Checking the UPDATE's affected-row count would be an alternative. I prefer the explicit check because it runs before the descendant check and gives a clear message. A test should assert that a nonexistent idEmpresa throws InvalidOperationException even when other companies exist, and that a valid id passes.